Several platform panels (X01, TurnBox) each carry their own copy of the code that refreshes a log list box from a LogManager. Any fix has to be repeated in every copy, and the copies can drift apart. I want this refresh behaviour defined once and shared by all panels, so they all show the log the same way.

Each panel's refresh reads the LogManager's Items, which copies the list under a lock. If the array is non-empty and its last item is not the same reference as the panel's stored mLogLast, the panel updates mLogLast, clears the ListBox inside BeginUpdate/EndUpdate, adds the last 200 items and scrolls TopIndex to the bottom. The logic is identical apart from which log object each panel fetches ("Log" or "Status"). So I will put it on LogManager as a method that takes the ListBox and the last item shown and returns the new last item. The panel keeps its own state and just does mLogLast = log.Show(listLog, mLogLast). That way LogManager holds no per-view state, and one log can feed more than one list.

This means PlatformCommon needs System.Linq and System.Windows.Forms. The project probably needs the WinForms reference checked. Skip with a negative count returns everything, so logs shorter than 200 lines work. When the log is empty, the list is left alone and the same last item is returned. Tests should pin four things. An empty log does not touch the list. An unchanged last item causes no redraw. More than 200 items shows only the newest 200. The returned item is the array's last one.